Some variable and parameter names in the ECU connector code do not match what they hold, and they mislead anyone reading it. The generic helper that adds an item to a collection only when an equal one is missing names its arguments as if they were always input PDUs and a trace PDU. The local list that gathers the input, output and monitoring ports is called an array list, though it is a typed list of ports. I would like names that describe the contents, so the code is easier to maintain. Behaviour and the generated XML must stay exactly the same.

Today InsertInCollection<T> takes an ICollection<T> named inputPDUs and an item named trcPDU. It calls Contains and adds the item only when that returns false. The method is generic and the doc comment talks about duplicate handling in general terms. The parameter names suggest a narrower use than the method really has. I will rename them to collection and item. The body keeps the same logic, so the equality rules, which depend on how IncludedPDUElementProvider defines equality, do not change.

In the method that fills result.INPUTS, OUTPUTS and MONITORING, each block declares a local named arrayList. It is actually a List<ECUPORTTYPE> that holds one port. The name hints at the old untyped ArrayList and says nothing about what the list holds. I will rename it to ports in all three blocks. Each block is its own scope, so reusing the same name causes no clash. Nothing else in those blocks changes: the IDs are still built from Id, the "_InPort", "_OutPort" or "_MonPort" suffix, and GlobalIdManager.ConfigIdAsPostfix; GetXMLIncludedPDUs is still called; and the Count > 0 guards stay. I also leave the trailing whitespace on the MONITORING line as it is, to keep the edit focused.

I considered changing how these blocks work, for example pulling the three near-identical blocks into one helper. I decided against it. This task is about making names match their meaning, and I want to keep it a pure rename that is easy to review. The same clean-up runs in related files, where loop variables named pdu, staticPart, signal or ECU become subFrame, multiplexer, signalInstance or controller, and a region label and doc comment are corrected. I should grep for any other leftover misleading names in this area.

No test should need to change. An existing XML-output test, if there is one, should still pass unchanged. It should pin down that port IDs and included PDUs are the same, and that duplicate PDUs are still collapsed.